Listing attachable processes for the memory profiler breaks when a candidate process has no detected runtime. The conversion calls First() on an empty runtime list and throws. Because the sequence is lazy, that exception escapes the method's error handling and is raised in the caller. Processes without a runtime should show an empty runtime description, and any failure while converting should be handled where it is produced.

CreateAttachProcessInfo builds the runtime description by calling p.Runtimes.First<RuntimeInfo>() for both the Type and the Version. The result is something like "NetCore/6.0", or "NetCore/" when the version is null. If Runtimes is empty, which can probably happen for native processes when includeNative is set, First throws InvalidOperationException. I'll guard this with Runtimes.Any(). When the list is empty the description becomes string.Empty. Otherwise it keeps the existing type-slash-version format, so current results stay unchanged. Skipping such processes is another option, but an empty description keeps them listed and matches how a missing UserInfo name is already handled.

The second problem is laziness. The method returns a Select inside a try, so only errors from GetProcessesToAttach itself are caught. The per-item conversion runs later, when the caller's ToList enumerates it, outside the catch. Materialising with ToList inside the try moves that work under the handler, so any conversion failure now falls into the catch and yields an empty list. The cost is that one bad process empties the whole list. With the runtime guard in place that should be rare. The existing comment describing the lazy behaviour has to be rewritten to match. A test should check that a process with an empty Runtimes collection produces an empty runtime string and that a runtime with a null version gives "Type/". It should also check that an exception thrown from conversion leads to an empty list rather than escaping to the caller.